The ArtikelErweitertViewModel still builds against the old Belletra.Basis library for its WPF helpers and message boxes. That library's shared UI layer now lives under Quatero.Basis, where the message box types are named Evrovan and use different style and result member names. As long as this view model points at the old names, it will not compile with the rest of the project. The two confirmation prompts should keep working exactly as they do now, with the same texts, buttons and outcomes.

Right now the view model imports Belletra.Basis.WPF and calls Basis.Forms.BelletraMsgBox in the CheckInBestellstapel setter, comparing the result with BelletraMsgBoxResult.Yes and passing BelletraMsgBoxStyle.YesNo. The VAT-splitting prompt goes through BelletraWpfMsgBox. Sibling view models are moving to the Quatero namespaces and the Evrovan-prefixed types, so this file has to follow. I'm going to swap the WPF import for Quatero.Basis.WPF and keep Belletra.Basis.Variables, because only the Basis UI pieces are moving here. The relative Basis.Forms path needs to be fully qualified as Quatero.Basis.Forms, since the root namespace no longer resolves it.

Renaming the types is not enough on its own. The enum members change too: YesNo becomes ButtonYesNo and Yes becomes EvrovanYes. If I get these wrong, the prompt won't fail loudly; it could quietly accept or reject the change, because on a non-Yes answer the old value is put back through Dispatcher.BeginInvoke. The button captions and the "ArtikelErweitertView" and "Wert ändern" arguments stay as they are. The comparisons also stay as they are: in the first prompt Yes stores the value, and in the second prompt Yes keeps VAT splitting active. A test should check that in each prompt a Yes answer and a No answer lead to the same stored value as they do today.